Several geodatabase COM wrapper classes in the ESRI.ArcGIS.Geodatabase namespace do not expose whether their dataset can be edited, undone or redone. This class also lacks a public feature class ID. Callers who need to check edit capability, or to read that ID, have nothing to call, and the wrappers fall behind their interface contracts.

This class already exposes AreaField and LengthField as public virtual extern getters marked MethodImplOptions.InternalCall. It also forwards ISubtypes members such as set_DefaultValue through explicit interface implementations. It has no CanUndo, CanEdit or CanRedo, and no FeatureClassID. The sibling wrappers are getting the same three edit-state flags, and the schematic one spells them out as IDatasetEditInfo members. So the class probably needs them to satisfy that interface, plus FeatureClassID for its feature class contract.

I follow the public virtual extern style of AreaField rather than the explicit implementation that the schematic wrapper uses. That keeps this class consistent with itself and lets callers use the members without casting. There is no managed logic to get wrong, since the runtime binds the calls. The other wrappers change in parallel, and some also gain ClassCount and get_Class. A test should check that the class compiles against the interfaces it declares and that the four getters return the underlying values.